The four typed collections in the Fetch namespace (filters, conditions, link entities, orders) each repeat the same indexer, Add and Remove code over CollectionBase. I want that duplication gone, so a fix or new collection type is written once and behaves the same everywhere, with no change to the public API.

Right now FetchFilterCollection, FetchConditionCollection, FetchLinkEntityCollection and FetchOrderCollection each derive from CollectionBase. Each one hand-writes the same three members: a read-only indexer that casts List[index] to its element type, an Add that returns List.Add, and a Remove that calls List.Remove. Only the element type and parameter names differ. I'll pull these into one abstract generic base that derives from CollectionBase and is typed by T. Each concrete class then becomes an empty subclass that closes T. I keep the named subclasses instead of switching callers to List<T> or a bare generic type, so existing signatures and CollectionBase members like Count, Clear and enumeration stay as they are.

Since the concrete classes keep their names and the same Add return value, callers should probably compile unchanged. Only the parameter names on Add and Remove change, which matters only to named-argument callers. The file holding the link-entity and order collections no longer needs its System.Collections using, but its specialized using stays. A test should add, index and remove items on each collection type and check that Add still returns the index.